The settings module no longer builds. Several service files, including the price-list service, still import namespaces that no assembly in the solution defines anymore, and each of those imports is a compile error. The module should compile cleanly again without changing any service behaviour, and it should stay obvious which imports were dropped so they can be restored if those namespaces come back.

The price-list service file imports WorkBook.Shared.Media.Exceptions, ServiceModel.BaseTypes, ServiceModel.Requests.Support, ServiceModel.Support and WorkBook.Settings.Logic.Settings.Price_Lists. No referenced project defines these namespaces now, so the compiler reports an error for each of these imports. Sibling files in the report and price-list services have the same kind of dead imports. I'll comment each one out with a short note that no part defines the namespace, rather than delete it. That keeps a record of what was there in case the namespaces return, and it changes no behaviour. I'm leaving the imports that still resolve alone, such as ServiceModel.DTO.Settings.PriceLists and the OrmLite ones.

The risk is that some type this file uses came from one of the dropped namespaces. That would show up as an unresolved type, not a bad import, so the build has to be the check. In the report service, the same cleanup makes CheckAccessToSettings(null, true) ambiguous between overloads, so that call needs an explicit (int?)null. The test is simply that the whole settings module compiles.